Each UI test file keeps its own copy of the same user-step helpers: making a new document through New and its dialog, saving through the save dialog, waiting for a dialog and pressing its OK. The copies have already drifted. They clear state differently, one looks at the open dialog without waiting for it, and they pick the document kind differently. Fixing a flaky step means editing it in several places. I want one shared set of these steps on `TestApp` that every test file calls. Then a new document, a save or a dialog's OK behaves the same in all tests.

The document tests carry private helpers today. `NewDocument` forces the state clean by setting `SelectedDialog` to null and `IsDirty` to false on the selected document. It then taps New, finds the kind's radio button with `Array.IndexOf` over Image, GIF and Animation, and presses OK. `SaveAs` deletes any leftover file, types the name into the save dialog's entry, presses OK and waits on `IsWritten`. That check reads the file exclusively and needs a non-empty length, because the writer holds the file until it is done. `Dialog<T>` asserts the type of `SelectedDialog` straight away. `Ok` checks `CanExecute` in one dispatcher call and executes in another. The animation tests hold their own `CloseDialogs`, `TapBar`, a waiting `Dialog<T>(owner)`, `Ok`, `NewDocument<T>(int kind)` and `Save`. The editor tests call `Dialog`, `Ok` and `SaveAs` too, probably through yet another copy.

The duplication is the problem, and the copies are not equivalent. The document tests' `Dialog<T>` does not wait, so any dialog that opens a moment late fails the assertion. Their `NewDocument` skips the unsaved-changes question by writing to the view model instead of answering it as a user would. The animation version passes bare integers for the kind. I plan to move one version of each helper into `TestApp` as public statics and delete the local copies. I am taking the more careful version each time. `CloseDialogs` cancels the innermost dialog first until none remain. `Dialog<T>` waits with `WaitFor` before casting and keeps the optional owner so nested dialogs still work. `Ok` asserts and executes inside one `Run`.

For `NewDocument` I am keeping the animation shape: generic in the document type it returns, but taking a `DocumentType` rather than an int. It closes dialogs, taps New, then waits for either the new-document dialog or a `MessageViewModel`. If the message appears, it answers No so the earlier test's unsaved changes are discarded. It then picks the radio button and presses OK. It asserts the resulting `Type` and returns the document through `Assert.IsAssignableFrom<T>`. The button index becomes `(int)type`, which holds only while `DocumentType` is declared in the same order as the radio buttons, Image, GIF, Animation. The comment has to say so. The document tests do not care about the concrete class, so they pass `DocumentViewModel`.

The other option was to keep the document tests' shortcut of clearing `IsDirty` directly. I am dropping it. Answering the question through its No command exercises the real path. It also works after `SwitchingWithUnsavedChangesAsksFirst`, where `Dispose` starts from a dirty document and possibly an open message. `SaveAs` moves across with its return value of the path, because `OpenByCodeOpensTheKindItsCodeNames` reads the saved bytes from it. `IsWritten` goes along as its private helper.

The animation tests must rename their `Save` call to `SaveAs` and their `NewDocument<…>(0)` and `(2)` calls to the enum values. The editor tests need `TestApp.` qualification or a static import. `TestApp` needs new usings for the collections, `ICommand`, the bitmap canvas controls and the documents namespace. The document tests keep `Tap<T>`, `OpenFile`, `Select`, `OpenByCode`, `DrawAt` and `Parts` local, since only they use them. Their `Tap<NewDocumentCommand>` in the unsaved-changes test stays as is, because that test wants to see the question itself.

These are test helpers, so the existing tests are the check. Every test in all three files should still pass with the shared steps. The dirty-document theory for Yes, No and Cancel should still see `Strings.CloseDocumentMessage`. `Dispose` should still return the app to a fresh 30×30 image. The saved files should still reopen as the right document kind.